The editor view model exposes the design and advanced documents twice: once as the `DesignDocument` and `AdvancedDocument` properties, and again as the entries of `Pages`. This duplicates its public surface. It also invites bindings and tests that reach past the page list. The editor should present its documents only through `Pages`, with the design page first and the advanced page second. Nothing else about how the editor behaves should change.

Right now the constructor builds a `DesignDocumentViewModel` and an `AdvancedDocumentViewModel` and stores each in its own get-only property. It then wraps the same two instances in `Pages`. So the same documents are reachable by two paths, and the test even asserts that `Pages` equals the two properties. I want `Pages` to be the only way in. I'll construct both view models inline in the array initializer and drop the two properties. I'm not keeping private fields for them, because nothing else in this class seems to need them. The commands registered afterwards go through `editingService`, not the documents. The constructor arguments, including the deferred `() => HelpWidgetService` factory for the advanced page, stay exactly as they are. The ordering stays design then advanced.

Anything else that read `DesignDocument` or `AdvancedDocument` now has to index into `Pages`. That includes XAML bindings and other callers, which I still need to check. In the test, the equality assertion between `Pages` and the two properties goes away. The row-name checks cast `Pages[0]` to `DesignDocumentViewModel` and `Pages[1]` to `AdvancedDocumentViewModel`. That pins down both the order and the concrete types. It also still verifies that "GND" appears on the design page, and that "GND" and "Power" both appear on the advanced page.